Every cube that spawns and dies leaves copies of its material behind, so material instances pile up over a long session. Each cube should get exactly one private copy for its tint, and that copy should be freed with the cube. The shared asset must stay untouched.

In its first Update, CubePlayer copies the renderer's material with Instantiate(cubeRender.material). Reading the .material getter already clones the shared material and assigns that clone to the renderer. Instantiate then clones it again, so each cube makes two copies. The first becomes orphaned at once, and nothing destroys the second when the cube goes away. Cloning from sharedMaterial leaves one copy, and the existing comment about tinting only this cube still holds. I could rely on the .material getter alone, but an explicit Instantiate makes it obvious that the cube owns the result.

On teardown, next to RemoveCube, I destroy cubeRender.sharedMaterial, but only when runOnce is false. That flag probably flips after the first Update. A cube destroyed before its first Update still points at the shared asset, and destroying that would break every renderer using it. I still need to check that rm.mat refers to this same copy. A test should confirm that tinting one cube leaves the others alone. It should also confirm that destroying a cube which never updated keeps the shared material intact.